The coupons view model still pulls in XLabs' Mvvm namespace even though it no longer needs it. It also calls the server without naming the reply type it expects. The wider effort is to move view models off XLabs onto a shared page view model base. This file should depend only on what it uses and should state its reply type, as the newer view models do.

This view model fetches coupons with App.Server.Execute on a CouponsRequest built from the session's user id and token. A null result keeps the previously cached App.DataCache.Coupons, which are then shown again. The file still imports XLabs.Forms.Mvvm. Now that a PageViewModel base in Sellatix.Mvvm wraps the XLabs ViewModel and supplies IsWorking and SetProperty, the direct import is probably dead. Other view models and pages are dropping the same using.

I am removing the import and calling Execute with CouponsResponse as the explicit type argument. That matches the style of the new profile view model, which calls Execute<UpdateProfileResponse>. The explicit type means the result assigned to App.DataCache.Coupons is typed the way the cache expects, without depending on how Execute infers its return type. The null check and the cache fallback stay exactly as they are. The project should still compile with the XLabs using gone. A test should confirm that a null reply keeps the old coupons and a non-null reply replaces them.